Nothing currently checks that the Home page's shared templates section works end to end. The public templates the server publishes should appear on that page, grouped by their classifications. Opening one of them should bring it up as a new label tab that carries the template's name. Without a check like this, that path can break silently.

Today this test class covers opening templates in other ways, for example one that ends with a new LabelViewModel whose single TextElement reads "Price 4.99". Nothing drives SharedFilesViewModel, the model behind the Home page's shared templates, against the test server. I'll add an AvaloniaFact that first waits until App.PublicTemplateList.Infos contains "Shipping label". It then builds a SharedFilesViewModel and waits for the same name in DisplaySelectedItems. It asserts that RootClassifications holds "General". It calls OpenAsync on that template and waits for the task to finish. Finally it finds the one LabelViewModel tab that was not there before and checks that its Title is "Shipping label". Diffing against the earlier list of tabs, rather than just counting them, keeps the test robust if other tests in the collection have already opened labels.

The view model looks up strings from a worker thread, and those lookups need the application's styles built on the UI thread. So the test creates an EditorResources scope first and disposes it afterwards. Work that reaches the UI from workers also depends on UIAction.Run, which now uses Invoke, so callers read the result only after it has run. The new test needs a using for norlenex.Editor.ViewModels.Options.